After the repair panel is hidden and shown again, the Repair button (Button_Repair) can stop responding to clicks. Clicking it should still clear local data and restart the game launch, however many times the panel has been toggled.

Today AppRepair finds the child "Button_Repair" once during setup, attaches onClickRepair to its onClick, and leaves the button non-interactable until something else enables it. That listener is never attached again. If the button's onClick listeners get cleared while the panel is inactive, re-activating the panel leaves a dead button. The code that might clear them probably lives elsewhere and still needs a look. I want the wiring re-established whenever the component is enabled, so I'll repeat the Find and AddListener in OnEnable.

The risk is double registration. On first activation OnEnable and the setup method both run, and each re-enable runs OnEnable again. A duplicate listener would run onClickRepair twice, deleting data and calling StartGameLaunch twice. To prevent that, both places call RemoveListener(onClickRepair) before AddListener. I'm keeping the setup path because it also sets the initial interactable state, and OnEnable deliberately leaves interactable alone.

The test should make the button interactable, deactivate and reactivate the panel, and then click "修復". It should assert that persistentDataPath is gone and that a new InsideUpdater appears.